When several transmitters are added to a device group, the group's Calculations holds only the entries of the last member that has any. Every member's calculation entries should be gathered in the group, so that no member's calculations are silently dropped.

In the group's add-transmitter code, whenever a member has non-null Calculations, the `calculations` dictionary is replaced with a new one before that member's entries are copied in. The `ContainsKey` guard that follows does nothing useful, because the dictionary has just been emptied. The result is that each member with calculations wipes out everything gathered so far. The fix is to create the dictionary only when it is still null and otherwise keep adding to it. The existing guard then does its real job: when two members share a key, the first member's value wins. Members with null Calculations are still skipped, as before.

I'll add a test that builds two transmitters on the same demo bus. One gets key 1 and the other key 2, both go into a `Devices` group, and the test asserts that the group's Calculations keys are 1 and 2 in that order. A duplicate-key case could also be covered to pin down the first-wins rule.